In the evaluation-minutes report page, two problems appear when several classes are involved or the selection changes. First, the teacher grid mixes classes. When the same lesson is taught in several classes, every row shows the names of teachers from all of those classes, and the de-duplication step can drop lesson rows from other classes. Second, the three opinion texts end up saved against more than one student, or against a student left over from an earlier selection. We need each class's row to show only its own teachers, and the opinion texts to be stored only when exactly one student is clearly selected.

The teacher grid fills its teacher cell in oylamaGrid_ItemDataBound. It calls dersOgretmenleriniGetir with the decoded DersHavuzuID of the row. That method selects rows from dsDersOgretmenleri.Tables[0] by DersHavuzuID alone and joins the AdiSoyadi values with commas. When one lesson pool ID appears in several classes, every class row gets the union of all teachers. The de-duplication pass has the same flaw. For each later row with a repeated key, it deletes every row in dersTable with that DersHavuzuID, so identical lessons in other classes are removed too. Both filters are missing the class dimension.

The smallest fix is to add SinifID to both Select expressions. dersOgretmenleriniGetir takes the lesson ID as a parameter and returns the names through an out parameter. I could add a second parameter, but other callers probably exist and would need a look. I'll keep the signature and put the bound row's class in a private field, oylamaSinifID, set from item["SinifID"].Text right before the call, decoded with Server.HtmlDecode as the lesson text already is. The value goes into the filter with apostrophes doubled, the same way as _dersID. The deletion pass gets "AND SinifID = ..." built from dr["SinifID"]. That expression does not escape quotes today, and I'm keeping it in the same style rather than widening this change. This assumes both tables carry a SinifID column, and the grid must expose a SinifID cell, which I should confirm in the markup.

The save side is the other half. The parameterless saveGorusler, used by buildReport, passes whatever resolveKaydetOgrenciSeviyeIds returns. That can be several IDs, and each one gets the same three texts, which is wrong for an opinion tied to one student. I'll save only when the resolver returns exactly one ID. Returning zero or many now means nothing is saved from that path. The overload that takes a list stays as it is for explicit callers.

The resolver also trusts the hidden KaydetOgrenciSeviyeId field outright. If the client leaves a stale ID there while several rows are selected, it still returns that one ID. I'll accept the hidden value only when getPostedSelectedRowsCount() reports one selected row. Otherwise it falls through to the grid logic. When the "too many students" message clears the selection, LastSelectedOgrenciSeviyeId and the hidden field's Value should be cleared as well, so the next postback cannot reuse the old student.

There are edge cases. A missing SinifID on a row gives an empty string, so the filter matches only rows whose SinifID is empty, and the teacher cell shows no names. That is better than listing the wrong class. Since oylamaSinifID is a field, it keeps the last bound row's value. That matters only if dersOgretmenleriniGetir is called from somewhere else, so other callers need checking. If getPostedSelectedRowsCount misreports (for instance, returns zero while the hidden field is valid), the save is skipped. I should check how it reads the posted count.

Tests should cover several things. The same DersHavuzuID in two classes with different teachers must show each class only its own names. De-duplication must leave the other class's row in place. buildReport with two selected students must save no opinions. A stale hidden ID with several selected rows must not resolve to that ID. After the over-selection message, both stored IDs must be empty.